Across the drawing objects in BizDraw.Objects, many small members store a value in a throwaway local and then return that local on the next line. It happens in editor factories, the normalized-rectangle helpers, intersection and hit tests, the handle count, and simple property getters. The extra names add noise, make trivial members look busier than they are, and slow down review of the classes that matter. I want these members to return their values directly, with behaviour left exactly as it is, so the object classes read cleanly and consistently.

The rectangle object class keeps following the same pattern. GetEditor builds a FrmDikdortgenEditor into a local typed IDrawObjectEditor and returns it. Both GetNormalizedRectangle overloads that delegate to the four-int version assign its result to a local first, and the four-int version does the same with the Rectangle it builds after swapping the coordinates. IntersectsWith, the point hit test, the handle-count getter that always yields 8, and the Dikdortgen getter that returns the rectangle field all do it too. Nothing reads these locals twice, so they exist only to be returned.

I am going to return each expression directly. The alternative I considered and rejected is to keep the locals and give them better names. A name like "inner" or "inter" tells a reader nothing the method name doesn't already say. I am keeping the surrounding logic unchanged: the coordinate swaps in the four-int normalizer, the Dikdortgen setter, and the comment explaining that Contains is tested on the stored rectangle as is. That comment still matters, because a rectangle with negative width or height fails the test until Normalize runs, and I am not changing that here. The editor factories still create a new form on every call, and the typed local was doing no conversion the return type doesn't already do.

The image object has the same shape in GetEditor and in the Picture and PicturePath getters, so I am cleaning those up in the same pass. Other object classes probably need a look for the same habit. Since nothing should change at runtime, a test should pin down existing results. GetNormalizedRectangle with reversed points should give a positive-size rectangle. The point test on a negative-size rectangle should be false before normalizing. HandleCount should be 8. GetEditor should return a fresh editor instance on each call.